An updater definition can't be reliably written out and read back in. Each serialization layout and each loader pairs with its own per-entry reader or writer, and these don't match. A definition written one way can come back with different or missing entry data, and the string outputs each go through a different builder. I want one consistent form for entries and for the definition as a whole. A definition should round-trip with its version, downgrade flag and every entry field intact. A node with no flag and no entries should read as "not allowed" and "no entries".

Right now UpdaterDefinition has many near-identical routines. ToJsonNode builds an object with Version, AllowDowngrade and an array whose items come from entry.ToErrorJsonNode. The other node builders do the same but call ToValueJsonNode, ToMemoryJsonNode, ToBackupJsonNode or ToFileJsonNode for their entries. The string wrappers are just as scattered. ToStatusJson uses ToStatusJsonNode, ToDetailsJson and ToIndentedDetailsJson use ToDetailsJsonNode, and ToSummaryJson uses ToSummaryJsonNode. The loaders fill entries through LoadFromJson, LoadUpdateConfig or LoadBackupConfig on the entry. The doc comment on the definition's LoadUpdateConfig names LoadBackupConfig as its entry parser. So one name means different things at the two levels.

The root problem is the pairing of each layout with its own entry method, as the comment in the sibling partial admits. There, FromJson5 even uses entry.FromJson4. Nothing guarantees that what one writer emits is what any reader expects. Changing one entry method silently changes every layout that happens to call it. A round-trip is therefore a matter of luck.

I could audit each writer/reader pair and fix the mismatches one by one, but that keeps the drift. The next edit reintroduces it. Instead I want a single entry pair, ToJSON and FromJSON, and every definition-level writer and loader goes through it. The string wrappers should all serialize the same node from the one top-level ToJson. They then differ only in formatting: indent mode with their various numeric arguments, or compact. ToJsonNode here and the ToJson in the sibling partial are both redundant top-level builders. I'll drop them and keep exactly one ToJson. I still need to check where that single definition lands so it isn't declared twice across the partials. The sibling files also need tidying in the same pass. Presence checks move from the Contains extension to HasKey, so the extensions import can go. JSONNode.FromValue wrapping gives way to plain assignment of Version and AllowDowngrade. Those files' per-entry calls such as SetFromNode and SetFromVerificationNode also move to FromJSON.

This changes visible output. The status, details and summary strings will now carry ToJson's keys rather than each layout's own top-level keys. Several of those keys are odd strings whose purpose is unclear to me. Any consumer that reads those strings needs a look. So do any callers of ToJsonNode and of the retired entry methods elsewhere in the project.

Edge cases to keep in mind: Entries is assumed non-null, as the loaders guarantee, and an empty array must serialize as an empty JSON array. The loaders handle a missing flag differently. One documented loader needs both the key and a true value, and the sibling fills use || (default allow) or && (default deny). I'm not redesigning those defaults here, only unifying entry handling. The new read path does need a clear behaviour for a node missing both the flag and the entries.

The test should build a definition with a version, AllowDowngrade true and two entries, serialize it via ToJson, read it back, and compare every entry field. Those fields are Operation, RelativePath, Attributes, a UTC LastWriting, Size and Hash, so a lossy field such as the timestamp's kind would show up. A second test should feed an object lacking the flag and entries keys and assert AllowDowngrade is false and Entries is empty rather than null.